Under an overcast sky, the daylight illuminance calculation gives the same zenith luminance whatever the time of day, because the sun's elevation is ignored. Overcast results should rise and fall with the sun, as a real overcast sky does, so that time-varying overcast studies are realistic.

Right now the zenith luminance is chosen by sky type. The CIEClear branch passes the current sun elevation and turbidity to ClearSkyModel.ClearSkyZenithLuminance. Every other sky type calls ClearSkyModel.OvercastZenithLuminance with a hard-coded 0.0, so the overcast sky never follows the sun. That function's argument is an irradiance, probably a global horizontal value in W/m². Passing elevation is therefore not the fix. It needs a horizontal irradiance derived from the sun. I'll use Krochmann's CIE overcast horizontal illuminance, 300 + 21000·sin(elevation) lux, converted to W/m² by dividing by LuminousEfficacy.OvercastSkyLmW. That gives the input the existing function expects, in the units it expects.

There are two edge cases. With no sun, sunElevation falls back to 0.0, and at or below the horizon I pass 0.0 irradiance, which matches the current behaviour for those cases. Elevation is in degrees, so it has to be converted to radians before taking the sine. A test should check that overcast zenith luminance grows with elevation and is unchanged when elevation is zero or below.